The ButtonUI metadata entry stores its popup kind as a separate MessageType enum. Callers that pop up messages already use ListItems.PopupMessage.MessageBoxStyle, so the button strings cannot be looked up by the style actually shown. The metadata should be keyed by that same style.

ButtonUI holds a `type` field and an array of button strings. In the loader, `type` is filled by parsing the string it reads with Enum.Parse against MessageType. Everywhere else popups are raised with ListItems.PopupMessage.MessageBoxStyle, for example the Default style passed to SysMessageController.Popup. The button lookup, GetSprites, also takes a MessageType. So a caller holding a MessageBoxStyle has to convert before it can ask for the strings, and nothing keeps the two enums in line.

I will change both the field and the Enum.Parse target to MessageBoxStyle. Adding a mapping between the enums would only keep the duplication. GetSprites should take MessageBoxStyle as well. One edge case remains: the stored strings now have to name MessageBoxStyle members, or Enum.Parse will throw. The data still needs checking for that, and MessageType's other users need a look before it goes. A test should load an entry whose type string is "Default" and check that GetSprites(MessageBoxStyle.Default) returns its strings.